Three problems affect the mask display. First, changing the mask editor's opacity changes the normal fail fill: the Light and High Contrast themes share a ring with the normal Dark fill, so that fill takes whichever opacity was set last. Second, when the display is zoomed so that mask points lie off screen on both sides, the fail fill edge does not follow the mask line across the screen. Third, recomputing the mask throws if nothing listens for mask value updates. Each opacity setting should affect only its own fill, the fill should track the mask line, and updates should work with no listener.

In the constructor, both the spectral and density editor ring arrays set index 1 to the normal set's ring 0, meaning m_spectralHueRings[0] and m_densityHueRings[0]. The theme switch points Light and High Contrast at index 1 of the editor sets, so the editor fill and the normal Dark fill end up as one object. Whichever opacity is set last wins. The fix is to make index 1 alias the editor set's own ring 0. I could create a separate ring for index 1 instead, but the comment in the theme switch shows that sharing within a set is intended. Only the cross-set sharing is wrong. I will update that comment too.

The crossover checks in the limit calculation decide from m_firstDisplayedMarker and m_lastDisplayedMarker. When no mask point is on screen, both are -1. If points still lie on both sides, neither crossover gets computed, and the fill edge loses the interpolated line. What these checks really ask is whether some points, but not all, lie left of the screen, or right of it. So I will test m_offScreenLeft and m_offScreenRight against zero and against maskSize. The early return already handles the case where every value is off screen.

That opens a path through CalculateOffScreenMarkerCrossover with m_firstDisplayedMarker at -1 and points on both sides. The existing branch sets position to m_offScreenLeft - 1, or to 1 when only one point is off the left. That probably picks a segment with both ends left of the screen. The segment that crosses the left edge ends at the first point not left of the screen, and that index is m_offScreenLeft. With at least one point off left and not all of them, it falls between 1 and maskSize - 1, so position - 1 is still valid. The stop side with no last displayed marker probably needs the same check. I need to look at it before settling on the start side alone.

MaskValuesUpdated is invoked without a null check. The existing comment says it throws when no handler is attached, so I will guard the call.

For tests, I want zoomed spans in three cases: points off screen left only, on both sides, and right only. A test should compare before and after paints with the fail fill enabled. It should check that the fill edge near each graticule side sits within a few pixels of the interpolated mask level. A second test should set the normal opacity and paint, then change only the editor opacity and paint again. It should assert that a pixel inside the normal fill is unchanged. This should run for spectral and density, and under both Dark and Light, because the aliasing shows up through either path.